The BriveVan.Processes code still builds its solid-database contexts as DataClasses1SolidDB1DataContext2, and its files carry many using directives for namespaces they no longer need. Each process should open the standard solid data context. The stale imports should be cleared so the processes reference only what they use and stay easy to maintain.

Right now the query here opens a DataClasses1SolidDB1DataContext2 over connectionString inside a using block. It reads P_Bonuses filtered by EffectDate equal to dateEffect, takes Code, and calls ToList before the context is disposed. Other process classes in the namespace open the same context type in the same way. Person, vehicle and contract lookups do it, and one helper takes the context as a parameter. I want them all to use DataClasses1SolidDB1DataContext. I rename the type everywhere in one pass so no file mixes the two and no method signature disagrees with its callers. The query logic stays the same. ToList still runs inside the using block, so the disposal ordering is untouched.

While I am in these files I drop imports that nothing seems to use, such as SL_ToolsSLV.ConstantDatabase, CostantFunctional, Parameters, SoltaRix.Adapters and the MisaFen container and manager namespaces. I need to confirm each removal still compiles, because an extension method or an attribute can hide a real dependency. A test should confirm that the bonus codes for a given effect date are the same as before.